Several scene test classes each carry their own copy of a small world subclass that reports a chosen world type, and most repeat the same lines that start the game with the repo's assets and wait for downloads and interface bundles. Keeping these in step is error-prone. One shared setup is wanted.

Today the social, UI-framework and room test classes each point Application.dataPath at the asset folder, clear DownloadPaths.UpdateUrl and the UI controllers, reset Game.CurProgress and add a Game object. They then wait with Until until progress is 1 and the UIComponentLoader's Init enumerator is finished. Each also declares a private GameWorld subclass; BagTests has its own variant with a settable Type. The variants already drift: some hardcode the type, and the room and UI-framework tests build the world before the wait while the social test builds it after.

Since all of these derive from SceneTest, I'll put a protected TestWorld with a settable Type, defaulting to LoginWorld, and a StartLoadedGame(type) helper there. The helper waits, then returns the world, following the social test's order. It is worth checking that the room and UI tests still pass with that order. BagTests only needs the world class, so it constructs TestWorld with WaitRoom directly. The callers drop their private classes and now-unused App.Transforms usings, and their existing tests are the check.